When an item is offered while another item's gain overlay is still open, the second offer must not take over the first. Taking the shown item should run that item's own action and nothing else. Nothing checks this today, so the shown item could quietly end up running another item's action. The behaviour needs to be pinned down.

RealGainOverlay.Show takes an item and a completion action, and Take finishes the offer. The expected rule is that a Show made while the overlay is open is refused, so currentItem and its pending action stay with the first item. I still need to check how Show guards this. It could keep the first item visible but still overwrite the stored callback. Taking the notebook would then run cd_reboot's action, which would be a hard bug to spot in play. No code change is needed here. What is missing is a test that holds this rule in place.

The test starts a custom game through GameSceneStartTests.StartedCustomGame. Its setup builds an InventoryRendering with PauseMenuTests.Make, because showing an item needs the preview camera and the container. It sets camControl.isUHD to false and points transformTarget at previewItemContainer. The test then offers the notebook, offers cd_reboot, and asserts that currentItem is still the notebook. After Take, the list of completed actions must be exactly the notebook's. That single check covers two failures: the wrong action running, and the refused item's action also running later.